Source comments point readers to the companion partial-class files by numbers such as CRUD.1674.cs. Those numbers say nothing about what the file holds. The comments should name the file by the entities it covers, so a maintainer can find the code they describe.

The comment above ALL(int crimeReportingFK, int pageNo, int pageSize) says the method mirrors CrimeVictims(crimeReportingFK, ...) in CRUD.1674.cs. It also pages through one crime report's victims, filtering on CrimeReportingFK. A numbered file name gives no clue about its contents. The comments that go with this one now name files by entity, for example BusinessLogic.CrimeReportingAttachmentType-CrimeVictims.cs for the CrimeVictims notify hook. So this reference should become CRUD.CrimeReportingAttachmentType-CrimeVictims.cs, which follows the same naming and covers the same entities.

Only the comment text changes. The method body, its filter and its InvariantCulture formatting stay the same, so behaviour does not change and no test is needed beyond the build. What still needs a look is whether the CRUD file really carries that name and really holds CrimeVictims. The renaming must also reach every other comment that cites a numbered file, including #if REPEAT markers and summary docs, so none still points to an old number.